Extracting a container to a folder can write files outside the chosen destination when a stored entry name climbs out with parent-directory segments or is itself a full path. It should also fully replace an existing file instead of leaving old trailing bytes. Lookups by name should accept any container item, not only one concrete class.

Today the extraction loop joins destinationPath, a backslash and the entry name, then hands that string to File.OpenWrite. Nothing checks where the combined path actually resolves, so a name with "..\" segments or a rooted path lands outside the target folder. OpenWrite also does not truncate, so overwriting a longer existing file leaves stale bytes at the end. I'll resolve the combined path with Path.GetFullPath and require that it start with the full destination path, trimmed of a trailing backslash and then given exactly one. That trailing separator stops a sibling folder such as "out2" from matching "out". The comparison is case-insensitive to suit Windows paths. A failure throws FE_ErrorException with a new error code, and the existing try probably handles it the way it handles other per-file failures. That still needs a look. Writing goes through File.Create so the file is truncated.

Separately, GetContainerItem and the stream lookup iterate _ItemsList typed as the concrete FileContainerItem. That cast fails at runtime if the list holds other IFileContainerItem implementations. Typing the loop variable as the interface fixes it, since only Name is used. Tests should cover entries with "..\" and absolute names being rejected, a legitimate nested name still extracting, and overwriting a longer file yielding exact content.